The declaration validator reports wrong results in several cases. The appInfo error text gathered while reading a file is never kept: instead of the last non-empty value, it ends up empty. Validating a string turns accented Italian letters into '?'. Each validation also inherits the state, key and notifications left by the one before it. When building the package fails, the error written to the report file is then overwritten by the success report. Each validation should start clean, keep the text as it is and capture the appInfo error. A packaging failure should leave the file reported as not processed.

In both places that read a file with the validating reader, the loop tests `String.IsNullOrEmpty(SchemaDichiarazioniInfo.GetAppInfoErrore(reader))` together with `XmlNodeType.EndElement`. It then assigns `appInfoErrore` from that same call. So it only ever copies an empty or null value, and a real message is never kept. The comment above the first loop describes the intended result: the last non-empty value found at an end element, and otherwise no change. The condition is simply inverted. Negating it in both loops gives that behaviour. The existing null check before `Trim` stays, so a null result cannot throw.

`ValidaXMLStream` encodes the input with `ASCIIEncoding` and then decodes it as UTF8. Every non-ASCII character becomes '?' before the reader sees it, so accented names and addresses are validated in a changed form. Dropping the round trip entirely would also work. Switching the encoder to `UTF8Encoding` keeps the method's shape and makes the round trip lossless, which matches what the related validator in the other project does. The method also never resets `statoValidazione`, and the validation callbacks probably only move it away from `Valido`. So one bad document makes every later call on the same instance fail. I reset `statoValidazione` to `Valido`, clear `chiaveDichiarazione`, and give `Utility.ListaNotificheValidazione` a fresh `Hashtable` at the start. The notification list is probably shared static state, so replacing it also discards anything a previous caller has not read yet. I should check that no caller expects the notifications to pile up across calls.

In the packaging method, the catch block writes `ex.Message` to `responseFileName` and then swallows the exception. The caller carries on and writes the success report over that file. Rethrowing with a bare `throw` keeps the original stack trace and lets the caller treat the file as not processed. I still need to check that the caller catches this exception and skips its success report, and does not let it escape and stop a batch.

Tests should cover several cases. An end element carrying appInfo text should leave `appInfoErrore` set to that trimmed text, and a later end element with no appInfo should not clear it. `ValidaXMLStream` should accept a valid document containing accented letters exactly as written. Calling it with an invalid document and then a valid one should return false and then true, with an empty key and an empty notification list at the start of the second call. A forced packaging failure should leave the error message in the report file and raise an exception to the caller.